Every trigger pulse record across the SATA2 OOB tests is stored at position totalTriggerEdgeCounter in the array, but it is labelled with runningEdgeCounter. That makes its index disagree with where it sits. Also, the edge-after-verification error in the COMWAKE check says "COMINIT", which misleads anyone reading a failure. Both should name the right thing.

Each measurement loop stores a new TriggerPulse at triggerPulse[totalTriggerEdgeCounter], but it passes runningEdgeCounter as the pulse's counter argument. runningEdgeCounter is probably a per-pass scope edge position rather than the record's slot. So the number carried inside the record probably drifts from the array index that later code uses to look it up, for example triggerPulse[totalTriggerEdgeCounter].endTrigEdge. I pass totalTriggerEdgeCounter instead, so the record's counter matches its own slot. The same constructor call appears in the other OOB test files, so I make the identical substitution in each one to keep them consistent. I still need to check whether anything reads the pulse's counter field expecting the old running value, such as reports or result tables.

The second fix is in the check that throws OOBInconsistencyException when DutTxDiffStartEdge or DutTxDiffEndEdge comes before the trigger's endTrigEdge. Here the message should say COMWAKE verification, not COMINIT, while the follow-up sentence stays as it is. A test should confirm that the stored counter equals the array index for each pulse, and that the exception text names COMWAKE.